The carrot minigame's note-input path passes a bare parameter called "num" from the menu button, through the input interface and the spell player, into the flying note. The name does not say what the value is. Readers should be able to see at every step that it is a note index.

Today CarrotMinigameMenu.ButtonPress takes an int called num and forwards it to ButtonPressRegisterer.RegisterInput(num). SpellPlaying uses that value in three ways. It indexes colorCodes and notes with it, compares it with noteSequence[idx], and passes it to FlyingNote.Init, which picks the sway direction from its parity. In every one of these places the value is a note index, so "num" tells a reader nothing. I'll rename the parameter to note all the way along this chain: the interface method, ButtonPress, SpellPlaying.RegisterInput and FlyingNote.Init.

This is a rename only, and behaviour must not change. Parameter names are not part of a C# call signature, so any callers that pass the argument by position still compile. I should probably grep for named-argument calls (num:) and for any UI button events wired to ButtonPress that refer to the name, though serialized wiring usually goes by method name. No new test is needed. The existing checks on right and wrong notes, including the reset to noteStartIdx, should still pass.